The transform helper scripts have no tests. These are the follow, orbit, stick-to-target, lock, scale-limit, oppose-target, keyboard-step, velocity-meter, transform/GameObject extension and mouse-drag components. Nothing catches a regression in how they move, clamp, lock or measure objects.

I want engine-level tests that drive each helper through the test host for a second or a few frames and check the resulting transforms, layers, logs and enabled states. The drag case should confirm that a dragged object keeps its grab offset while the button is held and stops moving once the button is released.

The utility test class already covers debug helpers such as StartTimeCounter. It has nothing for the small transform scripts, even though other scenes depend on them. Each of these scripts is a MonoBehaviour that acts in its update loop, so the practical approach is to spawn it under the engine test host, advance time with Host.Run or Host.Frame, and assert on the transform. I prefer one broad scenario over a separate fact per script. The scripts share a common target object, and several behaviours only show up when that target moves mid-test.

For the first fact, I place a "Target" GameObject at (10,0,0) and run for one second. FollowTarget at followingSpeed 2 should have moved to x≈2. EllipticalMovement at speed 90 should sit at (0,11,0). LimitScale should clamp (2,0.5,3) down to (1,0.5,1). OpposeTargetPosition with maxRadius 2 should sit at (-2,0,0). LockTransform starts disabled, and LockOtherOnSpawn should have enabled it.

Next I move and rotate the target to (3,4,0) with 90° on z, move the locked object and the velocity meter, press Q, and step one frame. Several checks follow from that frame:
- The opposing object should land on the same radius in the new direction, at (-1.2,-1.6,0).
- StickToTarget, which finds the target by name with rotation on, should end up at (3,-6,0).
- The locked transform should snap back to the origin and unit scale.
- The stepper should log its local position.
- VelocityCalculator should report -60 on x. I need to confirm the sign convention against the calculator itself before pinning it.

Destroying the locker should then disable the locked transform again, so the lifetime link is tested in both directions.

The extension coverage goes in the same fact. It uses the TransformExtensions component helpers (SetLocalPosition_x, OffsetLocalPosition_y, SetLocalRotation_z, SetLocalScale_y, DestroyChild) and GameObjectExtensions.SetLayer by name. It also uses the static SetLayer extension with the recursive flag. The layer assertion compares against LayerMask.NameToLayer("Enemy"), and the explicit 8 relies on the host's layer table mapping "Enemy" there, which I should check. DestroyChild only takes effect after a frame, so I step once before asserting childCount is 0. I compare the rotation with a tolerance, because Euler angles come back through quaternions.

Dragging needs a camera tagged MainCamera at z=-10 and a BoxCollider2D on the dragged object. The test presses the mouse at world x=0.2 and moves it to (2.2,1) with the button still held. The object should then sit at (2,1,0), which proves the initial grab offset is kept rather than the object snapping its centre to the cursor. After release, moving the mouse far away and running 0.1 seconds must leave the object where it was. Converting positions through WorldToScreenPoint keeps the test independent of screen size.

Both facts end with NoExceptions(), so any script that throws in Update fails the test even if its transform happens to look right. These tests need input helpers on the host, Host.Press for keys and Host.SetMouse with a held flag, plus Host.Logs for captured output. Some of these probably need adding to, or checking in, the engine test harness. The separate effects tests for gradient tweens are a parallel piece of coverage and do not touch these scripts.